On phones set to a region that uses a comma as the decimal separator, such as German, dealer transfers send the amount formatted like "0,50". The server expects a period, so the amount is misread or the transfer fails. Transfer amounts should reach the server unchanged whatever the phone's locale.

SSWebServiceSubmitDealerTransfer builds its request parameters with Amount.ToString(), so the decimal is formatted with the current culture. Its doc comment even says the amount uses the current culture's separator. Under de-DE, 0.50m becomes "0,50". The server side probably parses the value in a fixed format, so the amount arrives wrong or is rejected. The fix belongs in the client: this is a wire format, not something shown to the user, so it should be formatted with CultureInfo.InvariantCulture. I also need to update the doc comment to say so. Asking users to switch locale, or making the server try several formats, would be fragile. Other request modules that send decimals probably have the same problem and still need a look.

The test sets CurrentCulture to de-DE only while the request object is built, because that is when the parameters are formatted. It restores the original culture in a finally block so other tests are not affected. It then runs the request against the test server and checks three things: the request completes, it succeeds, and dealer D1004's balance ends up exactly 0.50m.